The popup tests build their popup definitions by constructing PopupDef objects directly with new and then copying a fixed set of fields onto real components under the game's PopupMessageDefs. PopupDef is a component, so constructing it outside AddComponent is not how Unity components are meant to be made, and the copy quietly drops any field it does not list, such as the icon. I want the tests to describe each popup on a genuine component, with any field settable, so they keep matching how popups are defined in a scene as PopupDef grows.

Right now BuildGameWithPopups takes a params array of PopupDef made with object initialisers in the test methods. Inside UnityPlayer.Build it creates a GameObject named after each def's m_sPopupID, adds a PopupDef, parents it under game.m_popupMessageDefs, and copies eight fields across one by one: ID, title, body, both buttons, m_bMessageRepeats and the stat prerequisite name and value. The constructed instances are only carriers for values and are thrown away afterwards.

That has two problems. Creating a MonoBehaviour-derived PopupDef with new is not a supported way to make a component, and it leaves objects around that never belong to any GameObject; depending on how the test harness treats that, it is at best a warning and probably worse. And the copy list is a second place that has to know every field. GameManager's ShowPopup passes def.m_sIcon to DisplayPopup, and the popup display is getting reworked so the title and button text are localised too; any test that wants to set the icon, or a field added later, would get it silently lost in the copy.

I'd rather not keep a parallel plain data type for the tests, because that only moves the duplication. Instead the helper will take an array of setup delegates: for each one it adds a fresh PopupDef to a new GameObject, parents it under the message defs, and hands it to the delegate, which sets whatever it likes. The call sites become lambdas assigning the same values they set today, so the tests keep their meaning, and the field-by-field copy goes away entirely. Each def is set up after it is parented, which matches a def that already sits under PopupMessageDefs in a scene.

One thing shifts: the GameObject can no longer be named from the popup ID, since the ID is only known once the delegate runs, so every def object gets the same generic name. I need to check that the lookup in GameManager and PopupMessageDefs goes by m_sPopupID rather than by GameObject name; if it ever used the name, I would have to rename the object after setUp runs. Whether the defs are collected at build time or lazily also deserves a glance, though setting fields inside the same Build callback should be early enough either way.

The existing tests should pin down that nothing changed in behaviour: the bribe popup still offers the shop when the balance is short, the water intro still formats its body argument, and the repeating tip still waits on its TotalRuns prerequisite of 2. Since the title and buttons now go through the localiser as well, those assertions also confirm the defs reach the display unchanged.